Two calculations break on missing input. If the soldiers' pay file (Wojsko/uposazenie.txt) is missing, changing the base-amount index empties the pay-base list and then fails. The list should keep its entries and selection, and the "Brak pliku" message should still appear. Clearing the gross salary box in the pension suspension calculation also fails. An empty box should count as no earnings, so the pension is shown unreduced.

In the pay-base recalculation, comboBox15_Podstawa_Uposazenia.Items.Clear() runs before the File.Exists check. SelectedIndex = 15 is set after the if/else, so it runs even when the file is absent. The code's own comment says that assignment throws when the file is missing. So a missing file leaves an empty list and then an exception. Guarding only the index assignment would stop the exception but would still wipe the user's list. The better fix is to move both the clear and the selection inside the branch that reads the file. The else branch then only shows the message and leaves the list as it was. For the suspension calculation, txB_Emerytura_TextChanged calls float.Parse on comboBox20_Wynagrodzenie_Brutto.Text, which throws on empty text. Switching both reads to OdczytajLiczbeFloat turns empty text into 0, which is below the 0.7 × gPrzecietneWynagrodzenie threshold, so no reduction applies.

The tests should move the pay file aside and change the index. They should assert that exactly one "Brak pliku" dialog appears, restore the file in a finally block, and then check that the list still has 30 items with the same selected text. The salary test should blank the box after the 12000 case and expect textBox3 to be close to the full pension again.